Linking a column from another layer through a pair of matching columns does not work from the column properties dialog. When the user picks the column-values link type, the link should relate the layers through the chosen match columns, the same way deferred links already do.

Right now LinkColumn only takes the match-column path when result.LinkRelationType is RelationType.N2MLocked. Every other type goes to a layer-to-layer relation. PendingLink is settling on RelationType.ColumnValues as the type that relates the layers through matching columns. The dialog result is probably meant to carry that same value, so a column-values link misses the branch. It would then fall into the layer-to-layer path. The project's GetOrCreateRelation builds a new layer relation only for Simple, AggregationHierarchy, GeoPosition and NearestPoint, and for other types without a direct relation of that type it throws "can't be created from two layers". So the link probably fails rather than using LinkMatchColFromKey and the target match column.

The fix is to test for ColumnValues in LinkColumn and update its summary to match. I won't add a second accepted value, because the dialog and PendingLink should agree on one name. The local names such as runningN2Mrelation and linkBridgeLayerN2MTargetColumn can stay as they are. I still need to check that nothing else tests N2MLocked for this purpose. A test should confirm two things. A ColumnValues link should get or create the relation between the two match columns. Simple and the other types should still get a direct layer-to-layer relation.